When an estimate has the same part in more than one task, sending it to the shopping list gives a wrong "already there" count. Units this send just added are counted as already on the list. The report should count only units that were on the list beforehand, and each of those only once.

The send loop reads each item's current amount from `already`, which comes from `ShopListAmounts(list)`. It computes `need = it.Qty - n` and adds `Math.Min(it.Qty, n)` to `have`. `already` is probably updated as units are added. If so, a second item with the same `Key` sees the units the first item just put on the list, and they are reported as already there. Even without that, a pre-existing unit would be counted once for each item sharing the key. `need` should still use the live `already`, because that stops the second item from adding units twice.

So I keep `need` as it is and base only the "have" figure on a copy of `already` taken before the loop. I also keep a per-key tally in `counted` of how many pre-existing units have been reported so far. Each item then reports at most what remains of that key's earlier amount, clamped at zero. A test should pin a part found in two tasks on an empty list, expecting "added 3, already there 0".